If the mission object is disabled while it is fading in or out, it reappears translucent or invisible the next time it is enabled. Every fade-in should end at the sprite's first color, whatever alpha the sprite had when it was last disabled.

Right now `OnEnable` caches `spriteRenderer`, `effectManager` and `destination` only on the first enable. But it reads `original` from `spriteRenderer.color` on every enable and then zeroes the alpha. The comment already admits the weakness: the object has to be fully opaque when it is disabled. If it is disabled partway through a fade, or after `erasing` has lowered the alpha, the next enable takes that faded color as its target. The following fade-in probably stops short, and each interrupted cycle can make it worse.

I'll read `original` once, in the same first-enable block as the other cached values, and leave the per-enable reset to apply alpha 0 from that stored color. The trade-off is that any color change made to the sprite between enables no longer becomes the target. Other code that relies on that needs a look. A test should disable the object mid-fade, re-enable it, and check that the fade ends at the first color's full alpha.